The chart control has two faults. A chart whose bound source has no data source assigned fails while its axes and channels are being built, when it should just draw without data. And loading settings from a page item sets the X-axis reverse flag from the wrong setting, so the saved reverse choice is lost.

When the chart builds an axis and channel for a bound source, it forms BoundSourceKey from the source's index in _PageItem.BoundSources joined to BoundSource.DataSource.ToString. That call dereferences DataSource without a check, yet the very next statement guards with "If Not BoundSource.DataSource Is Nothing", so a null DataSource is clearly expected. It just fails one line early. A null-conditional call on DataSource makes that part of the key an empty string, leaving only the index. The index alone should still keep keys unique, because uniqueness already comes from the index prefix. I'd rather do this than move the key inside the guard, because the axis and channel still need a name that YAxisName can match even when there is no data.

In the settings copy block, Me.XAxisReverse is assigned from .XAxisSpan, an apparent copy-paste slip. It should read from .XAxisReverse. Tests should cover two cases: a chart with an unassigned data source is set up without an exception, and a page item with the reverse flag set comes back with XAxisReverse matching it, independent of the span value.